Two faults in sale-line handling need fixing. For an article line, the excl.-tax unit price is meant to only ever rise when a line total is entered, but today it is compared against the wrong price, so it can drop or fail to rise. Separately, the card check crashes when the line's criterion code has no parameter entry. Both should behave correctly without errors.

In the article-line branch, the comment says PvUHT is only raised, or set from the total when it is still zero. The condition, though, compares Math.Abs(value / QT_Vte) against PV rather than PvUHT. So when PV is below the current PvUHT, a smaller derived price still passes the test and lowers PvUHT. When PV is higher, a larger derived price is ignored. Comparing against PvUHT makes the code match the comment. The critical-mode line after it, which sets PvUHT when PV is zero, should stay as it is. A test should show that a smaller total leaves PvUHT unchanged and that a larger one raises it.

In the card check, _DicCritModParam[critMod] is indexed directly, so a critMod missing from the dictionary throws KeyNotFoundException. I'd rather add a ContainsKey guard than a TryGetValue rewrite, to keep the change small. When the key is absent, the branch that returns CPCarteInitModReg is skipped and the method falls through to its existing path, which probably treats the card as coming from another store. That fallback still needs a look. A test with an unknown critMod should then run without an exception.